The web service has fallen out of step with the libraries it calls. ReadyToReceiveChanges still answers with an older set of status codes, not the result values clients and tests expect. The subscription-cancel calls and the Outlook app lookup for a Windows account do not match how the server component now wants to be called. The statusing-history method returns raw entity objects instead of a typed table that serializes cleanly over SOAP. I want every web method to build and behave correctly against the current server component, so the web service can be tested end to end.

ReadyToReceiveChanges returns an Integer that is built from ClientReadyState members: ServerExpired when clients are disabled, ServerIsReadOnly, TablesCheckFailed when the table check fails, and UnexpectedError in the catch block. Clients decode that number with ReadyToReceiveChangesResult, so the server has to speak the same enum. I map each branch to its counterpart. Disabled clients become ClientsDisabled, read-only stays ServerIsReadOnly, the failed check becomes DBError and the caught exception becomes Exception. The path that returns clientResult stays as it is. A test can compare the returned value with CInt of the expected member.

CancelSubscriptionbyAboGuid and CancelSubscriptionbyAppGuid on the HSC instance now take a second Boolean. What it controls is unclear from this file, but a user-initiated cancel through the web service should get the full behaviour, so I pass True in both methods. I still need to check the HSC signature to confirm that True is the right value for a web-service caller. The trace messages and the exception data stay the same.

ODBGetAppsbyWindowsAccount currently calls CreateAndInitIESC with Nothing as the context. After that it builds a UserSynchronizationContext that carries only WindowsAccount and the ESC. That order is backwards if the ESC needs the user's context when it is initialised. I could keep setting WindowsAccount by hand and still pass Nothing, but then the ESC never sees the user's settings. So I read the settings first with UserSettingsRead(windowsAccount) and take its first _ClientConfiguration row. I build the context from those settings, then create the ESC with that context and attach it to syncContext.Esc before calling EscAppsReadAndManage. Because WindowsAccount is no longer set directly, I need to confirm that the context gets the account from UserSettings. An edge case is an account that has no configuration row. Indexing row 0 then throws, but the existing Try catches it, tags the exception with WindowsAccount and logs it, as any other failure would be.

The statusing-history method commits and disposes prcService, then hands back ents, a collection of Garvilix.DBModelFramework.StatusingHistory objects. Those entity types are poor SOAP payloads. The method should return a datasetPrC.StatusingHistoryDataTable instead, with one row per entity. Each row gets a field-by-field copy: the GUIDs, the appointment flag, the date, the work and percent values with their old values, the appointment start and end, the status, the send and status-changed dates, the names, the custom fields and the type. I must check how nullable entity fields behave when assigned to typed row properties, because a typed setter rejects Nothing for value columns unless the entity always supplies a value. The WebMethod's declared return type also has to match the new table.

Separately, _traceLog is declared with the fully qualified Garvilix.Interfaces.ITraceLog. I shorten it to ITraceLog, which probably relies on a project-level import, so I should check that the import is present.

Tests should pin down several things. ReadyToReceiveChanges must return the ReadyToReceiveChangesResult value for the server's state, as an integer. Cancelling by abo GUID and by app GUID must actually remove the subscription, so that GetSubscriptionInfos no longer lists the task. ODBGetAppsbyWindowsAccount must return a dataset for an account that already has a stored client configuration. The statusing-history call must return a table whose rows carry the same GUIDs, values and names as the stored history entries.